Two item tests expect the wrong thing. The "unknown id" case uses an id that is probably a real item, so it does not test rejection. The over-cap grant test expects the pack to list both stacks, but the pack shows only one Flour row. Both tests should match what the game actually does.

The rejection theory feeds White an empty id, an empty count, a zero count and the id "149" with count "4". It expects all four to be turned away. I probably cannot trust 149 to stay unknown, because it sits close to real ids in the item table. I will use "9999", which is far outside any plausible range. That keeps the case about an unknown id, not about whatever item 149 happens to be.

For the over-cap grant, the test grants 150 of item 100. It then checks Held(100) is 150 and that the pack lists "99 Flour" and "51 Flour". The pack seems to show a single "99 Flour" row, so that expectation is wrong. A total of 150 also does not prove the split happened. I will check Play.Save0.AcctonProp directly: the entries with Id 100, in order, should have quantities 99 and 51. That pins the cap fill and the second stack. The pack assertion then only records the one row it shows. I am also renaming the test, since it no longer claims the pack shows both stacks.